A few local variables in this file have names that do not say what they hold. In the lock-settings filter, the rows found in GPO_LOCK_SETTINGS are held in something called "drLink". In searchGPO, the directory entry used as the search root is called "gdpch". Anyone reading these methods has to work out what each one is. Please give them names that describe their contents. Behaviour should not change at all: the same rows are kept, the same search runs, and the entry is still released afterwards.

In the filter loop, each row's GPO_ID is looked up in gpoappsettings.Tables["GPO_LOCK_SETTINGS"]. If that finds anything, the row is added to drList and the loop goes on to the next row. The array holding the matches is named drLink, but it has nothing to do with links. It holds lock-settings rows, so I'll call it drLockSettings. In searchGPO, gdpch is the DirectoryEntry built from objADDomain's EntryPath, UserName and Password. It is passed to the DirectorySearcher and then closed and disposed in the finally block. The comment there already calls it "the search root", so searchRoot matches how the code describes it.

This is only a rename inside two methods, so I won't restructure anything. The swallowed exception when the lock table is missing stays as it is, and so do the quoted Select filter and the null check before Close and Dispose. Changing any of those would alter behaviour, and this task is about readability. Both names are locals, so nothing outside their methods refers to them. I have to catch every use, though: the declaration and null initialisation, the assignment, the constructor argument, and the null check, Close and Dispose in finally. Otherwise it won't compile.

The other files I'm touching get the same kind of renames, all locals except one method parameter, and none of them cross file boundaries. A test should show that searchGPO still returns the same rows for a given domain and name. It should also show that rows with a matching GPO_LOCK_SETTINGS entry are still kept. Beyond that, a clean build is the main check.